The test project keeps its own copies of the same plumbing in several places. The facade fixture runs ldapadd/ldapdelete with its own process helper, starts and stops the facade under mono-service by hand, and declares its own duplex callback agent for the contact hub. The service-run helpers already do a more careful version of that start/stop. Because the copies have drifted, the facade fixture does not wait for mono-service's SIGTERM handler and cannot shut down cleanly when startup fails. I want one shared implementation used everywhere, so that a fix to it reaches every test.

Today the facade fixture has a private static Run that starts a tool with stdin redirected, writes the input, closes stdin, reads stderr and asserts a zero exit code with stderr as the message. It uses this for ldapadd in the constructor and ldapdelete in Dispose. The constructor also builds a mono-service ProcessStartInfo itself. It puts the lock file in the temporary registry directory, sets MONO_REGISTRY_PATH, captures stdout and stderr, waits for mono-service to exit, and then polls until port 8003 listens. Dispose sends kill -TERM to the pid in the lock file and waits until the lock file is gone. FacadeTests has a nested Agent that collects OnPasswordReceived calls into a BlockingCollection and builds its own DuplexChannelFactory.

StartAndStopWithMonoService in ServiceRun already does the same start more carefully. It takes the exe from CodeBase rather than the shadow copy, and it waits until CatchesSigterm reports that mono-service has installed its handler. The fixture skips that wait. A TERM sent too early could hit the process before the handler exists, and the service would then not stop in the orderly way the lock-file check expects. The fixture also never terminates the service if startup fails. When the constructor throws, Dispose is not run, so a half-started facade stays on 8003 and the next run fails on the "port 8003 is taken" assertion.

Copying the SIGTERM wait into the fixture would just add a third copy. Instead I'll split StartAndStopWithMonoService into two helpers. StartWithMonoService returns the lock file once the service runs and the handler is set. It takes an optional environment dictionary for MONO_REGISTRY_PATH, and it includes the captured output in the "not running" message. StopWithMonoService sends TERM and reports whether the lock file and the running predicate cleared within 30000 ms. The old combined method becomes those two calls plus its assertion. On a failure of either wait during start, the helper terminates and rethrows, which covers the leaked-process case. The lock file now lives in the temp path, not in the registry directory. Deleting the registry therefore no longer depends on the service being gone, but Dispose still stops it first.

Run moves into ServiceRun as the general tool runner. The entity and facade-target tests each have a variant with a working directory and no stdin, so the shared one takes an optional dir before input. That means the ldapadd call has to pass input by name. The Google key setup those tests duplicate probably belongs in one shared place as well, and I'll move it alongside. In this file the imports change: System.Diagnostics and System.Collections.Concurrent go, and System.Collections.Generic comes in for the environment dictionary.

For the agent, the facade test should use the contact hub tests' agent and a connect helper. I need to check that ContactHubTests exposes Agent publicly with the same Received collection and callback behaviour, and that Connect builds the same unsecured NetTcpBinding duplex channel. Otherwise the facade test's expectations on received strings would shift.

In Dispose I pass Listening(8003) as the running predicate, so stopping now also waits for the port to close, not only for the lock file to disappear. I don't assert on the returned bool there. That way the LDAP entries and the registry directory still get cleaned up even if the facade is slow to stop. The facade tests exercise the new start and stop through the fixture, and the existing services test still pins down that a service under mono-service catches SIGTERM and exits within the limit.